In the gem-on-surface placement session, pressing Enter to finish returns Cancel and pressing Escape returns Success. This is the wrong way round. Enter should end the session as a success and Escape as a cancel, so that callers and scripts get the result they expect.

In the GemOnSurfaceInteractionSession loop, AcceptNothing(true) turns an Enter press into GetResult.Nothing. That case calls FinishOnce and returns Result.Cancel. The GetResult.Cancel case, which is Escape, also calls FinishOnce but returns Result.Success. The comment above them describes this inverted mapping as if it were the intended behaviour. I'll swap the two return values and rewrite the comment to say Enter gives Success and Escape gives Cancel. Both branches keep calling FinishOnce, so the cleanup stays the same and only the reported result changes. Whether gems placed before an Escape should be kept or rolled back probably depends on what FinishOnce does, and that still needs a look.

The existing GemOnSurface test drives the session with "Escape" and asserts Success plus a single stored round gem. It should send an empty input (Enter) instead, so it keeps checking the normal finish path. A test that presses Escape and asserts Result.Cancel would pin down the other half.